In the settings-loading code of the view model, a few local variables have unclear names or are not needed. One is a temporary that only holds the parsed window state before it is assigned. Another is the generic `val2`, used for the two magnification values. This makes the loading code harder to read. It should read clearly, with behaviour exactly the same.

The registry-loading method parses the stored window state into a local `ws` and then assigns it to `WindowState`. The temporary does nothing, so the parsed value can go straight into the property inside the same try/catch. A parse failure is still swallowed as before. For the magnifications, one `int` named `val2` is reused for both `SimpleMagnification` and `ButtonMagnification`. Each read passes `s_defaultMagnification.ToString()` as the default and goes through `int.TryParse`, which yields 0 when the text does not parse. The name says nothing about what it holds.

I rename it to `magnification` and keep the single shared variable. Splitting it in two gains little, since each `TryParse` overwrites it anyway. The null checks, the default handling and the 0-on-failure behaviour stay as they are. This is a pure readability change, so nothing else needs to change. Any existing tests that load a stored window state, a valid magnification and an unparsable magnification should still pass unchanged.